The stored "difficulty" preference is compared against bare 0, 1 and 2 throughout the game logic: when the difficulty factor is set, when the high score for the current level is saved, and in the enemy airstrip timing and wave sizing. Readers have to remember which number means easy, normal or hard, and comments are already drifting to explain it. I want these checks to say which difficulty they mean by name. Behaviour, saved preferences and the existing high-score keys must stay exactly as they are, so current players lose nothing.

Right now `GameControl` reads `PlayerPrefs.GetInt("difficulty")` and compares it to literal integers. In the setup block, 0 sets `difficultyFactor` to `1.0f / Constants.difficultyFactor`, 1 sets it to 1.0, 2 multiplies by the constant, and any other value leaves the default of 0. At game over, the same three literals pick which of "high score easy", "high score default" or "high score difficult" is compared and updated. `AirstripModel` repeats the pattern for restore delays, deploy delays and aircraft counts. Nothing is broken, but the meaning of each number lives only in trailing comments like "// normal".

I'll compare against `(int)Difficulty.easy`, `(int)Difficulty.medium` and `(int)Difficulty.hard` instead of the literals. A cast at each comparison keeps the edit local and leaves the control flow and the repeated `GetInt` calls alone. Reading the preference once into an enum and switching on it would be neater, but it would reshape every branch and risks changing fall-through behaviour, for example the case where `difficultyFactor` stays 0 for an unknown value. The key point is that the enum's underlying values must be exactly 0, 1 and 2 in that order, because players already have those integers saved. An unset preference still reads as 0 and so still means easy. The comment in the setup block should be reworded to name easy and hard rather than "difficulty 0" and "2". The high-score key strings stay untouched.

The same substitution applies in `AirstripModel`. Whatever screen writes the "difficulty" preference probably should use the enum too, and that still needs a look. A test should pin down the enum's integer values, then check that stored values 0, 1 and 2 produce the same factor and update the same high-score key as before, and that an out-of-range value still leaves the factor at 0.